The MUB packer has two problems. First, its bank split counts each file's raw byte length, but odd-length files are written out padded with a zero byte to a whole word. A bank that looks like it fits in 0x8000 bytes can therefore overflow once assembled. Second, label names are cut from the whole path up to the first dot. A list entry such as "./first.mub" gets a broken label, and a file with no extension makes the tool fail.

Banks should never go past 0x8000 bytes once padded. Labels should come from the file name alone, with or without an extension.

Right now the bank loop adds `mubfile_size[i]` to `sum` and opens a new bank only when the raw total would go past 0x8000. The assembler output, though, writes data as `dc.w` words, and an odd final byte is padded with zero; a 5-byte file comes out as `0x0102,0x0304,0x0500`. So each odd-length file takes one more byte in the bank than the loop counts. Two odd files that add up to exactly 0x8000 raw bytes are judged to fit, but together they take 0x8002.

The fix is to measure every file the way it will be emitted: round it up to an even size with `(size+1)/2*2`. I use that rounded value both in the overflow check and in the running sum, so the two stay in step. The condition stays `>`, which means a bank holding exactly 0x8000 padded bytes is still accepted. I leave the printed pack report and the `extern` array sizes on the raw length, because those describe the file contents, not the space it takes in the bank. The comment saying every file is at most 0x8000 still holds after rounding. An odd file is at most 0x7FFF, and padded that is 0x8000, so each bank still gets at least one file.

For labels, `Substring(0, IndexOf("."))` works on the full path string. With "./first.mub" the first dot is at index 0, so the label comes out empty. With a name that has no dot, `IndexOf` returns -1 and `Substring` throws. Taking `Path.GetFileName` first and then `Split('.')[0]` removes any directory part, and it returns the whole name when there is no dot. The same expression appears in five places: the asm writer, the enum writer, the extern declarations, the pointer table and the name table. All five have to change together, or the enum, the labels and the C references will stop matching. I also rewrite the comment in `OutMubTo68kAsm`. Files that share a prefix before the first dot still produce duplicate symbols, and the comment should keep saying so.

The test should pin both behaviours down. Files of 7 and 0x7FF9 bytes fit as raw counts, but padded they come to 0x8002, so the second file must start bank 1. Then 0x7FFA plus the padded 6 bytes of the third file fills bank 1 exactly, which proves an exact fill is allowed and that no third bank file is written. Listing "./first.mub" and a plain "second" with no extension checks that the labels come out as `MUB_first` and `MUB_second`. It also checks that the enum IDs and the name strings are unchanged. The report lines should show the raw sizes, 7 and 32761.